Minigame books are fragile in two ways. A hotspot whose position or size is written in the game data as a whole number, without a decimal point, is not reliably found when the player taps it. A game whose own picture or one of its screen backgrounds fails to load may not open or play at all. Authors write whole numbers and pictures do go missing. Both cases should work: the hotspot should respond to taps, and the game should open with a blank picture and still be playable to the end.

These are tests only. Other test code also needs to exist: TestData.CopyBook must copy a sample book and rewrite one of its data files through a text function, and StartRun, Screen and Tap must drive the app and read its UI tree. I still need to check that CopyBook behaves this way. For the whole-number case I take games/2/data-EN.json and strip every ".0", so values like 856.0 turn into 856. Then I open the game, tap inside the first hotspot and assert that Hotspot_0/Found appears as a Minigame_Found sprite at [856,900 96x96]. That pins down both that the tap is detected and that the position and size are kept. Stripping ".0" across the whole file is blunt, but in this sample it probably only touches numeric fields. That needs a look, so that no string like a file name is changed by accident.

For missing pictures I use a Theory over "quiz.png" and "bg.png". The first match of each in games/1/data-EN.json is replaced with "gone.png", one occurrence only, so one picture fails and the rest load. Each case gets its own book name.

The test then checks three things. All four answer labels still appear. Tapping Bird reaches the win screen with "1 / 1". The finished run log contains no "[Exception]". Without that last check, an error the app catches and swallows would pass unseen, even though the game looks fine.